In the EvlaDor waste form (W_OdpadyEvlaDor), the storno button does nothing for a row that has no relief. W_OdpadyPrinomex already handles this case. Pressing storno should show the relief fields exactly as the form does for a row that has relief. It should also unlock the relief percentage and storno date, lock the charge, and hide the button, so a clerk can cancel such a row.

W_OdpadyEvlaDor has OK, Opustiť and HideShow handlers, but nothing handles the btnstorno button. For a row without relief, the storno date, the percentage with its label, and FixedText24 probably stay hidden, so there is no way to enter a storno. W_OdpadyPrinomex already behaves the way this form should, so I follow its pattern. Pressing the button shows oDCdatstorno, oDCperc, oDCtxtperc and oDCFixedText24. It makes oDCP_DAN read-only and makes oDCulava and oDCdatstorno editable. Then it hides oCCbtnstorno so the button can't be pressed twice. It returns NIL like the other handlers. I keep the handler local to this form and don't route it through Lormeza.Functions, because the control set here is specific to this form.

A row that already has relief should still open with those fields visible. This handler only copies that view for rows without relief, and it changes nothing in the data. A test should open an EvlaDor row that has no relief and press BTNSTORNO. It should then assert that the storno date and percentage are visible and editable, that P_DAN is read-only, and that the button is hidden.